The data tests build their dependency container from a hand-written Ninject module that copies the app start's Data bindings: serialization, the web request maker, the authenticated-user repository, signed-in gamers, local storage, the videos/episode, search and review providers, authentication, and one UserDataRepository behind its four interfaces. That copy can drift from what the app really binds, so the tests may pass against a wiring the app never uses. The data tests should join the parts exactly as the app start does, with no app running and nobody signed in, so that they exercise the real composition.

Today DataTests calls IoC.Initialize(new DataModule()) in its constructor. DataModule is a NinjectModule in this test file that lists the Data bindings by hand, each in singleton scope, and it binds UserDataRepository once behind IBookmarkDataRepository, IPlaybackProgressDataRepository, IUserSettingsDataRepository and ISearchHistoryDataRepository. The user-settings test calls IoC.Initialize(new DataModule()) a second time to get a fresh reader after stopping the writer service. The services tests in the other file carry a similar ServicesModule copy that is being removed. So each test file keeps its own parallel idea of what the start binds. When someone adds or changes a binding in AppModule, these copies do not follow, and nothing flags the gap.

I want the tests to use AppModule itself. The test helper gains a Join method. It ends any running app, resets the messenger, signs every gamer out, and then calls IoC.Initialize(new AppModule()) without starting the app. I use that in the DataTests constructor. A fake test-only module would be easier to tweak, but reusing one is what causes the drift in the first place. Starting the whole app for a data test would be heavier, and it would sign gamers in and navigate pages, which is more than these tests need.

For the re-initialisation in the settings round-trip I call IoC.Initialize(new AppModule()) directly, not Join. The test reads back what the writer stored, so the reset that Join does (signing gamers out and resetting the messenger) could interfere with it. Calling Initialize alone keeps that reset out of the way. AppModule lives in MIVEVEX.Xbox.UI, so the file needs that using. The Authentication, Network, Serialization, Data, SignedInGamers and Ninject.Modules usings become dead once the module goes and can be removed. One thing to check is that AppModule binds IVideosDataProvider and IEpisodeDataProvider to the same instance, as DataModule did, and that it binds the same UserDataRepository behind all four repository interfaces. Otherwise the episode tests and the settings round-trip would see different objects.

The tests should still pin down that the videos and episodes providers resolve and return server data. They should also pin down that settings written by one repository instance can be read back by a fresh one after the service stops and the container is rebuilt. Passing under AppModule is now the meaningful signal, because it shows the app's real wiring works.